The settings hub cannot be opened from the main menu yet, because the file it lives in does not build. It pulls in the licence screen controller and the therapy-programme editor, and neither builds yet (issues 14 and 18). I want the hub to compile and open now, with its other tiles working. Choosing the therapy-programme or licences entry should simply open nothing until those pieces are ready, so the rest of the settings can be used and tested.

Today the switch over CONTENT does two things the build can't support. For TherapyProgram it creates an UstawieniaModelContentManager with _mainWindow and this, makes it the dockWindowContent, and adds a new ModelTherapyProgramEditor to it. For LICENSE it creates a DockWindowLicensesController, which comes from the Licenses.Newer.Controller namespace imported at the top. Those two types are the pieces tied to issues 14 and 18. While they stay in, the whole hub fails to build, and so does the menu handler that is meant to open UstawieniaDockWindow.

I'll comment out those two case bodies and the licences using, rather than delete them. I'll keep the case labels and their break statements. Each commented case body gets a note naming the issue that brings it back, so rejoining it means uncommenting, not rewriting. I'm not adding stub classes or a placeholder screen. A stub would need the same constructor shape as the real types and would hide which parts are actually missing.

In those two cases dockWindowContent is now never assigned, so it keeps whatever value it had before the switch. I still need to check what the code after the switch does with that value, so that choosing these entries opens nothing instead of throwing. The DICTIONARIES case and the others below it stay as they are. A test should pin down that the settings hub opens from the main menu, that DICTIONARIES still opens its dock content, and that TherapyProgram and LICENSE open no window without raising an error.